When a game starts, the HUD can play its level or experience accent even though nothing was gained, which is most noticeable after loading a save above level 1. Separately, opening the task list gives its content the wrong width. Both should behave correctly from the first frame.

In Init, BarsRefresh runs before prev_upd_lvl and prev_upd_xp are set from player.Level and player.Exp. That first refresh therefore compares the current values against stale previous ones, probably defaults or values left from an earlier session, and treats the difference as a gain. The comment already says the first refresh after Init should play no accent, so the fix is to assign both previous values before any refresh. Setting attack_image.sprite keeps its place. The trailing BarsRefresh stays and is now just a second refresh with no change. A player who starts at a high level or with existing experience should see no accent.

In the task panel, the content's sizeDelta takes task_content.rect.x as its width. That is the rect's x position, usually a pivot offset that may be negative, not its width. So the content gets a wrong or even negative width. Using rect.width keeps the current width while the height is set to 102 × count. This probably assumes anchors that do not stretch horizontally, and that still needs a look. Tests should pin down two things: Init with nonzero level and experience triggers no accent, and filling the task list keeps the content's width and sets its height to 102 per task.